The event-game test stops once the event leaderboard score reaches the server. It never checks that the player can leave the event game's final results and get back to the Lobby. That leaves the exit from an event game unchecked, so a broken return path would go unnoticed. The test should cover that last step too.

The test EventGameFromItsRoomEndsWithPointsTierRewardAndLeaderboardScore starts an event game from its room's top bet tier. It then checks the participation row, that LastTierClaimed is above zero, and that the leaderboard score "stage_cumulative_earned" for "evt_001" matches PointsEarned. There it ends. The flow it claims to cover is only partly covered, because nothing proves the results screen hands control back to the Lobby. I'll extend this test rather than write a new one: it already reaches the final results, and a separate test would have to replay the whole event game to get there. I'll also update the summary to mention the return to the Lobby.

After the leaderboard wait, I tap "lobbyButton" and wait with RunUntil until SceneManager.GetActiveScene().name is "Lobby". I give it a 60-second allowance, since a scene load can probably take longer than the default wait. The tap has to come after the score check so the server assertion isn't cut short by the scene change. It's worth checking that "lobbyButton" is the name the results screen really uses.